Right now the Guid and TitleId property setters on this generated message class will write to the shared default instance. Any code that sets a field on it silently alters the defaults seen everywhere else. Writing to the default instance should fail loudly, in line with the other message classes.

Right now each setter assigns the backing field, sets its has-flag and resets memoizedSerializedSize to -1. It never checks which instance it is called on. So if someone holds the static defaultInstance and sets Guid or TitleId, every later reader of the default picks up that value and its has-flag. The defaults should stay fixed. I'll put a guard at the top of each setter that throws InvalidOperationException when this equals defaultInstance, before any state changes. That means a failed write leaves the default untouched. The other message classes get the same one-line guard in their setters, so the code base stays consistent.

I'm not making the properties read-only or moving writes into a builder, because the existing callers set properties directly. Ordinary instances behave as before. A test should check that setting Guid or TitleId on the default instance throws and leaves HasGuid/HasTitleId unchanged, and that a fresh instance still accepts values.